The main form has two problems with its right-hand panel and with startup failures. When the plan or the log fails to load, the error box appears and then the program is supposed to exit. Instead the main window still opens. Also, every time the view in the right panel is swapped (Continue, test, programme, progress), the old user control is only detached, not released. Controls with timers and bitmaps then keep running and holding memory. A failed load should end the app cleanly, and a replaced view should be freed.

In the form's load path, a failed plan load or a failed Core.LoadLog shows a MessageBox and then calls Application.Exit(). This code runs before the message loop has started, so the Exit call probably has no effect. Application.Run later shows the form anyway. Rather than throwing or forcing a process exit, I can subscribe to the form's Shown event and call this.Close() there. Closing the main form ends Application.Run in the normal way. That keeps shutdown on the usual path, and it needs no special exit code. It does mean the window flashes briefly before it closes. Both failure branches need the same treatment.

The view swaps all use pnlRight.Controls.Clear(). Clear only detaches the children, so their handles and resources live on. The FlickPanel in zalreTor keeps a refresh timer and bitmaps alive. Disposing each child fixes that, because Dispose also takes the control out of its parent. So I dispose Controls[0] in a loop until Count reaches zero. I can't use a foreach here, because it would be changing the collection while it walks it. This loop goes in four places: the Continue handler, both branches of the test/programme choice, and btnProgress_Click. The progress control's gpnl needs the same change.

For disposal to release anything, FlickPanel needs a Dispose override that frees tmrRefresh, the bitmaps and its items. A test could check that the panel's timer is gone after a swap. The startup failure path is harder to unit-test, but I should check by hand that the app closes once the error box is dismissed.